The Financeiro button on the client screen opens the Recebimentos module with arguments it no longer understands. It sends the entry, the client and the company, but Recebimentos now expects the company, the logged-in user, a function code and the title. As a result the selected receivable does not open correctly for the right company and user. The button should open the selected title in Recebimentos.

Today BtFinanceiro_Click only shows an error message when no row is selected in DataGridViewFinanceiro. Otherwise, if the executable is found, it starts Recebimentos with three space-separated values: the entry code from column 0, txtCodigoCliente.Text and CodEmpresa. Recebimentos reads its arguments as company, user, function code and title, so the current order puts the entry where the company belongs and never sends a user. The fix is to rebuild the argument string in that order: CódigoDaEmpresa, CódigoDoUsuário, the fixed function code 12, and the title from column 0. The client code is no longer needed, because the title identifies the receivable. The no-selection message and the not-found message stay as they are.

The company code now comes from CódigoDaEmpresa rather than CodEmpresa, so the Socios launch in the same class has to use that name too. It still passes the client and then the company. I should check that nothing else in the class still refers to the old name. The existence check and the Process.Start path must name the same file, and I need to confirm that it is the real executable name. A test should pin down the exact argument string built for a selected row, with the company first, the user second, 12 third and the title last. It should also check that an empty selection shows "Selecionar Lançamento." and launches nothing.